The special auditorium codes 7777 (staff room) and 10000 (test scanning) are written as bare numbers in many places. This is hard to read and easy to get wrong. Every such check should refer to one shared named definition of these codes, and behaviour should not change.

In StatisticBuildService, Build sets isStaff by comparing scanAud.AuditoriumCode to 7777. GetStatsBuilder sends 7777 to the staff builder, 10000 to the test builder, and every other code to the auditorium builder. The same two numbers are repeated in StatBase, BlankConfiguration, the mapping profiles, ReportService, ScanService and the export builder. Nothing ties these values together, so a reader has to know what they mean, and a typo in one place would go unnoticed. I will use a shared AuditoriumCodes enum in Scan.Domain.Shared.Enums with Staff and Test members. Each comparison casts the enum to int, because AuditoriumCode stays an int. Changing the property type would touch the database and the protocols.

Casting inside switch arms keeps them as constant patterns, so the switch still compiles. This file probably needs the enum namespace imported if it is not already there. One header check in ReportService still compares against a literal 7777 and needs a separate look. Tests should confirm that 7777 still selects the staff builder, 10000 the test builder, and any other code the auditorium builder.